Across the codebase, singleton managers are reached through the verbose generic form Singleton<Game>.Instance, Singleton<PopupManager>.Instance and so on, even inside classes that derive from Singleton<T>. This is noisy and inconsistent. All call sites should use the shorter Game.Instance-style access, with no change in behaviour.

RoundText reaches Game through Singleton<Game>.Instance when it clears roundOverText in StepThree. It does the same in its teardown path: it checks IsGameOver() and isShuttingDown, then re-enables the parent of endTurnButtonUp. Game derives from Singleton<Game>, so Instance and isShuttingDown are inherited static members. Naming them through the subclass resolves to the same static fields. The fix is purely cosmetic: I rewrite each access as Game.Instance and Game.isShuttingDown. I leave the surrounding logic and the early return on Helpers.IsGameScene()/IsSceneLoading() alone.

I am not adding a per-class static property. Going through the derived type name is enough and keeps one source of truth in the base class. The same rewrite has to be applied throughout, including in Game, CardManager and TutorialManager for PopupManager, SoundManager and Player, and in the other files that use the pattern. There is no new behaviour to test. A compile plus a quick play-through of a round ending should confirm that roundOverText clears and the end-turn button reappears.